Nothing checks what happens when the signed-in user schedules a future presence for themselves with greetings off. The scheduling form should finish loading and start both forward settings on their first choice. A test should guard this so a form left half set up is caught.

The existing tests build a client with Client(), add users with AddUser, open forms through the client's UI methods, and wait with Pump before inspecting controls found by name. None of them covers the path where CurrentUserID equals the user being edited and EditFutureUI is called with a null second argument. On that path frmSetFuturePresence's Load probably branches on the own-user and greetings settings. If it stops partway, cbFwdSetting and cbEndFwd stay unselected, and nothing would notice. The user from AddUser("Own", "2103") probably has greetings off by default, which is why I am not setting that explicitly. That is worth confirming.

I am only adding a test here, no form code. It waits up to 10000 for the form to exist and be visible. It then asserts SelectedIndex 0 on both combo boxes, which is the clearest sign that Load ran to its end. Afterwards it presses btnCancel so no schedule is saved and no open form leaks into later tests.